Several message classes carry nothing but a single list as their body: guided routes, address infos, workforce positions and barcodes. Each one repeats the same plumbing by hand: a null-safe list property, a stream constructor that reads the list, a Serialize override and a body writer that writes the list. The copies are near-identical, which makes them tedious to maintain and easy to get subtly wrong when another list message is added. I want these messages to share that behaviour in one place. Their public properties, type codes and wire format must not change.

Today MessageGuidedRoutes and MessageAddressInfos each derive directly from MessageRequestBase. Each stores its list in a property with a private setter and replaces a null argument with an empty list in the list constructor. The stream constructor calls base(stream) and then reads the list with GetListGuidedRouteInfo or GetListAddressInfo. Serialize builds a JobDispatchDataSerializer and calls SerializeMessage(this), and WriteMessageBodyToBinaryWriter casts the serializer and calls Write on the list. The same pattern appears in MessageWorkforcePositionsV8 and MessageNewBarcodes. Only the element type and the stream reader differ, except that MessageWorkforcePositionsV8 also copies its input list.

I'm moving that shared code into a generic abstract MessageListBase<T> over MessageRequestBase. It holds a protected Items list, a constructor that turns null into an empty list, and a stream constructor that takes a Func<JobDispatchSerializedStream, List<T>>, so each subclass names its own reader. I could instead make the reader an abstract method, but a virtual call from a base constructor would run before the subclass is initialised. A delegate passed as a constructor argument avoids that. The Serialize and body-writing overrides move to the base as well, with Write(Items) now resolved on List<T>. I need to check that JobDispatchDataSerializer.Write has an overload or generic form that accepts List<T> for each element type; otherwise this will not compile. The public names GuidedRoutes and Addresses become getter-only pass-throughs to Items, so callers that only read them keep working. Any code that assigned to them would break, and I probably need to confirm there is none.

For edge cases, a null list must still become an empty one. WorkforcePositionsV8 must still copy its input list. SerializedType stays in each subclass. Tests should round-trip each message through Serialize and the stream constructor, confirm the bytes are identical to before, and cover constructing with null.